On the patrol plan board, when handsets report events from more than one case against the same plan row, I open the row's 事件 list and pick one case. The case's link info (位置, 口径 and so on) should then show that case's own links, not another case's links and not nothing.

The handler that gathers event links walks `e.eventLinks`. For each link that matches, it records `tmpCaseNo`, builds `value` as `LinkWord:LinkValue;`, and adds the link to `usedLinks`. Depending on how many cases there are, it then pops either the detail or the list. The text built for a link is never kept on the entry in `usedLinks`. So whatever later fills `txtEVENT_LinkInfo` for the case picked from the list probably has nothing per link to read. I plan to stamp the built text into the entry's `GUID`. That field already exists on the link type, which spares me a change to the shared type. I still need to check that nothing else reads `GUID` on these entries for another purpose.

No service operation writes `事件关联`; those rows come from the handsets. The server test fixture therefore needs a small `Execute` helper that runs SQL straight against its database. The test seeds two links for case 2024000001 and one link for case 2024000002, all on 管线巡检 plan 1. It opens the row's 事件, picks `事件:2024000002`, and expects the text box to read exactly `位置:东门阀井;`, with none of the first case's links mixed in.